When photo placement opens, the GUI hides more than it should. Today it slides away the whole HUD, including the character bar and the zoom button. It should hide only the toolbar, the home button and the photo button, leaving the rest in place. This matches photo capture, which keeps the zoom button because zoom sets the area's size. When placement ends, the same set should come back, so the screen looks as it did before.

On entry, PhotoPlacementMode calls HideToolbar, HideCharacterBar, HideHomeButton, HideZoomButton and HidePhotoButton with true, then shows the photo frame in PhotoPlacementModeFrameColor. On exit it hides the frame and calls the same five methods with false. Photo capture is moving to a narrower set: toolbar and home only, with zoom kept because it sizes the area. Placement should follow that pattern rather than hide the whole HUD. I drop the HideCharacterBar and HideZoomButton calls on both entry and exit. Keeping the two sides symmetric matters: if one side changed and not the other, a bar could be left hidden for good, or shown that was never hidden. I also rewrite the class summary so it names what slides away and no longer says "the HUD".

The photo button stays hidden during placement, because capture from inside placement makes no sense. That part does not change. A good test enters placement through OpenPhotoPlacementWithPhoto, taps the placement mesh, and checks two things: the area lands where the camera is, and the GUI returns to NormalMode. Checking the character bar and the zoom button directly would need a look at how GUIManager exposes them.